HtmlValidate rejects tags such as script and iframe, but it still accepts object and embed tags, inline event-handler attributes like onerror= or onclick=, and javascript: or vbscript: links. It should reject all of these and say which attribute caused the failure. Plain text like "one = 1, online" must keep passing. Separately, the HTML table builder writes cell text raw, so a value like "<b>c</b> & d" becomes markup. Cell text should appear as literal text.

Today Check walks a fixed list of forbidden tag prefixes and stops there, so any tag outside that list passes, and so does any attribute on an allowed tag. I am adding OBJECT and EMBED to the list beside APPLET. For attributes, a bare substring search for "ON" would flag ordinary words. Instead I want a regex that matches only inside a tag, after a `<` and before the closing `>`. It catches an ON-prefixed name followed by `=` when whitespace, a slash or a quote comes just before it, and it also catches JAVASCRIPT or VBSCRIPT followed by `:`. The pattern is upper-case, and since the existing message lowercases badTag, the input is probably upper-cased before these checks. The message uses a named group, lowercased, in the form "标签中的 onerror... 不被允许。".

The tests should pin down four cases: an object tag fails; an onerror attribute fails with that exact message; a javascript: href fails; and a normal link whose text contains "one = 1, online" passes. In CreateHTMLTableByDataTable, column titles and cell values go through HtmlEncode. Convert.ToString handles non-string cells. The test puts markup into a row and expects escaped text in the merged colspan='2' cell, probably because merged shares that table with sorted.